ProgressTests and MenuTests each keep their own private copy of the helper that builds a test player character, and the two copies differ a little: only one takes an x position. Test classes deriving from TestScene should share one player-building helper, so fixtures stay consistent and new tests don't copy it again.

Right now ProgressTests has a static Player(float x = 0f) that places the player at x. MenuTests has a parameterless Player() that never sets a position. Apart from that, both build the same inactive GameObject: a Character typed as Player, a BoxCollider2D, a Rigidbody2D, Health and CharacterButtonActivation. Then they activate it. The duplication is the problem, and the two copies have already started to drift. I'll move one protected static version into the TestScene base class and keep the optional x so both callers work unchanged. MenuTests' calls with no argument now put the player at x 0 through the explicit position. A fresh GameObject probably starts at the origin anyway, so that should be harmless.

TestScene needs a using for MoreMountains.CorgiEngine. Both local copies have to go, or they will hide the base method. The shared helper is a fixture, not behaviour, so no new test is needed. The existing ProgressTests and MenuTests should pass as they do now.